The in-car test suite stops after the hood and enter-button checks. Several driving features have no coverage. Nothing checks that the HUD toggles and the in-world thumbs (lights, indicators, emergency, horn) drive the car and stay in step with it. Nothing checks that the speed and RPM readouts match the car, or that fuel drains, the engine cuts out when the tank is empty and restarts after a refuel. Nothing checks that fuel level and odometer distance survive a reload. I want tests for all of these, so that regressions in car controls and per-car persistence are caught.

The test class has a set of game-flow tests, and the last one checks the hood and the car-enter button. It uses helpers such as Reload, EnterCar, Find, Press, Deliver, Key and Host.Run. No test covers what happens once the player is driving. The car canvas exposes lightsToggle, leftToggle, rightToggle, speedText and odometerText, and the car carries Gasoline, Odometer, Dashboard, Horn and the thumb components. All of this is wired together and persisted, with nothing pinning it down. I plan three tests that follow the existing J-numbering and use the same helpers.

The controls test enters the car and sets each HUD toggle directly. Lights on should turn on both the low and high beams. Left and right set indicatorsOn to Left or Right. The emergency case is the interesting one because there are two views of it. One is the HUD toggle named "Emergency". The other is the interactive toggle that the InteractiveCanvas produces for the EmergencyThumb. Setting the HUD toggle should make indicatorsOn All and also switch the thumb toggle on. Switching the thumb off should set indicatorsOn back to Off. I also want the reverse direction: assigning car.indicatorsOn = Left in code should flip leftToggle on, so the canvas has to follow the car state as well as drive it.

For the horn, the HUD toggle starts and stops the Horn's AudioSource. Pressing the HornThumb also honks. I subscribe to GlobalEvents.onCarHorn and expect two events, both for the same car, one from the toggle and one from the thumb. The subscription goes in try/finally so a failed assertion can't leak the handler into later tests. After that I set gasInput to 1 and run the host for a second. The speed text on both the HUD and the Dashboard should equal the car's speed as an int, and RPM should match engineRPM. I also assert the speed is nonzero so the test can't pass while the car sits still. The odometer text should still read "000000" after that short drive, which pins down its formatting.

The fuel test delivers a second car, a pickup, so I can check that fuel state is kept per car. I set the sedan's gasoline just above empty. After one second the level has dropped and the engine is still running. After four more seconds it is below GASOLINE_TRESHOLD and the engine is off. The fill image's fillAmount should equal the gasoline value. Refuel(0.5f) should restart the engine, and a little burn leaves the level under 0.51. After a reload, I read the cars from CarManager.playerCars keyed by state id. The sedan should keep its level and the pickup should stay at 1, and the PlayerPrefs key for the sedan should match. Float comparisons use 5-digit precision where the value has been round-tripped.

The odometer test drives for four seconds and compares PassedDistance with the straight-line displacement in kilometres, within ±5%. That allows for the odometer summing per-frame steps. After exiting the car the distance must not grow, even if the car coasts. It must also survive a reload, both on the component and in PlayerPrefs.

The new tests don't need the `using System;` directive at the top of the file, so I drop it. Nothing else in the file changes.